The file-transfer status handling in the Wi-Fi receive code uses bare numbers (0 to 3) for ready, success, no-file and error. Their meaning lives only in a comment that is copied in several places, so the code is hard to read and could drift. I want these statuses expressed through the project's named file-result values. The numbers handed to listeners must stay the same. The progress text shown while a file downloads must also stay the same.

Right now the result-message branch starts filesStatus at 3. It sets 2 when the reply contains "NOFILE", 1 for "SUCCESS" and 3 for "ERROR". It then passes that integer to DataReceivedEventArgs with code 99. PrepareFileData and PrepareFileListData both start fileStatus at 0 and carry the comment "0: ready, 1: success, 2: no file, 3: error". That comment is the only place the mapping is written down.

I'll use the FileResult enum members FR_READY, FR_SUCCESS, FR_NO_FILE and FR_FILE_ERROR, cast to int. Keeping the variables and the event argument as int means DataReceivedEventArgs and every handler that reads the status stay untouched. Changing those to the enum type would spread into other files for no real gain. The catch is that the enum's underlying values must be 0, 1, 2 and 3 in that order. I still need to check its declaration, or handlers that compare against raw numbers will silently break. The default of error and the order of the Contains checks stay as they are.

While I'm here, I'll tidy the 210 progress callback. The temporary DL_result string goes, and I'll build the text inline as alreadyRead + " / " + dataLength. String concatenation formats the numbers the same way ToString does, so the text is unchanged. Its status argument stays a literal 0, as before. A test should feed "NOFILE", "SUCCESS", "ERROR" and an unrecognised reply and expect 2, 1, 3 and 3. It should also check that the progress string still reads like "100 / 500".